The sudden-death tournament screen script uses variable names that say nothing about what they hold. The loop counter that unlocks and animates the flags is called `baaba`, and the field that holds the team name for each slot is called `f3Name`. Anyone reading or changing the flag-unlock or team-label logic has to work out what these mean. They should be renamed to describe their purpose, with no change at all in behaviour. The same kind of cleanup is happening in other menu scripts, so that the tournament code reads clearly.

In the start-up logic, the script checks `koGameConstants.suddenDeathMatchNumber`. When it is below 9, a loop from 0 up to that number hides each `locked` overlay and scale-bounces each flag in with iTween. After the loop, the flag at index matchNumber-1 pulses. When the value is not below 9, a second loop deactivates `locked` for indices up to suddenDeathMatchNumber-1. The code then walks the team array. For each entry, the field `f3Name` takes either the team name or "Austrailia" (when the entry is the player's own team). The first three letters of that value, upper-cased, become the label at index Mathf.Abs(i-8). The only problem is readability: `baaba` gives no hint that it is an index, and `f3Name` does not say it holds a team name.

I'll rename both loop counters to `i`. They are separate, block-scoped loops, so reusing `i` causes no clash. I checked the later loop that already uses `i` over `teamNamesArray`, and it is in its own scope too. `f3Name` becomes `teamName`. It is a private field, so nothing outside this class can refer to it, and renaming it touches only the declaration, the two assignments and the `Substring` call. I'm keeping it a field rather than moving it into the loop as a local. That move would be harmless, but it goes beyond a pure rename, and the aim is zero behaviour change.

Every comparison, bound and literal stays exactly as it is. That includes the `< 9` test, the `-1` offsets, and the "Austrailia" sprite name. The misspelling is probably tied to a sprite asset name, so I'm leaving it alone. Related renames elsewhere are part of the same cleanup: `coinsearn` becomes `winBonus` in the knockout end menu, and `length` becomes `index` in the menu music controller. Those should be done the same way, kept separate from the UI field `coinsEarn`, whose name differs only by case.

A smoke test should confirm that the tournament screen still unlocks the same number of flags for match numbers below 9 and for 9. It should also check that the current flag still pulses, and that the three-letter labels and the "Austrailia" substitution for the player's own team are unchanged. A clean compile is the main check.